The scene host builds the start and menu scenes, but nothing builds the scenes the game loads once play begins. The shared in-game scene, with its HUD and level loader, is never registered. Neither is any of the per-level scenes the stage table names. As a result, entering a stage has no scene to load, so the game cannot get past the menus. We need every scene the game loads during play to exist, holding the objects and components it looks up by name. Then a stage can start and its UI can find its parts.

Today the host registers only JawDropper_Start and JawDropper_Menu, then registers the prefab types. BuildMenu already follows a clear pattern. Make creates a named object, optionally with a component. Objects are parented under a camera root, and Filled is applied so serialized fields get populated. The gameplay side has no builders. When the game asks for the common in-game scene or a stage scene, nothing is registered under that name, and play cannot start.

The common scene needs the UI camera root with the children the in-game code finds by name. That means a pause menu with PauseMenuController, four numbered skill buttons, a potion panel holding HP and MP buttons with their cooldown children nested under them, a rage gauge with its attack-rate text, and a joystick. Many more HUD parts only need to exist as buttons, so a single name array looped over is cleaner than nine near-identical calls. I build the whole hierarchy first, then run Filled over every transform under the UI root, and only then add UIRootController through Inspector. My reasoning is that the controller probably resolves its children when it is added, so they must already be in place. The scene also gets a TorchLevelLoader.

For the level scenes, I could hard-code scene names, but TorchSceneLevelTable already lists every stage with its scene name and stage index. Reading it keeps the builders in step with the data. The list sits in a private field, _stages, so I read it by reflection with instance and non-public flags. I group stage indices by scene name and register one builder per scene. Each builder creates a LevelRoot child named after each index and gives that child a TorchLevelConfig. The closure has to capture a per-iteration local list and not the loop variable, so each scene keeps its own indices. Each level scene also gets a main camera with IsometricCameraController, a LevelRoot with TorchLightSetting, a starting_point, and a filled ProtoLevelSceneHandler.

Edge cases matter here. If the field name is wrong, GetField returns null and registration throws at startup. That is loud, which is probably better than silently building nothing. Several stages can share one scene, so the grouping must not register a scene twice. FindChild on the potion panel relies on the HP and MP buttons already being parented when their cool children are made, so the order of those calls matters.

Other files need changes too. The single-play menu expects numbered stage buttons under _stageButtonParent, so the children table needs a numbered-kids helper that produces forty of them. Button wiring also gets worse as the number of buttons grows. Many buttons with similar names can all pick the same best handler, and the current first-come wiring hands it to whichever button happens to come first. The wiring should collect each button's best choice, assign a handler only when exactly one button claims it, and do this in two passes, the second one skipping handlers already used.

A test should load JawDropper_GameCommon and check the named HUD children under the UI root, including HPPotion_Cool under UI_Potion_HP, and check that UIRootController is present. For one scene from the stage table, it should confirm that every stage index mapped to that scene appears as a TorchLevelConfig child of LevelRoot. It should also pin down that two buttons competing for the same handler end up with neither wired.